A level soil reinforcement sometimes ends up with an angle of NaN instead of 0 or 180 degrees. The same can happen whenever the stored fixed length differs from the true distance between head and anchor. The angle should always follow from the actual end point coordinates, so a level reinforcement reads exactly 0 or 180.

SetAngle computes Math.Acos((X - X2) / Lfix). Lfix is the head-to-anchor length from CalcLtotal, but the constructor rounds it to 3 decimals first, and SetAngle depends on Lfix already being set. For a level reinforcement, |X - X2| equals the true length. If rounding makes Lfix slightly smaller, the ratio goes just past 1 in magnitude and Acos returns NaN. Lfix is probably also changed elsewhere once a free length is set, which would give a wrong angle too.

I plan to divide by CalcLtotal() directly instead of by Lfix. For a level reinforcement the unrounded length probably equals |X - X2|, so the ratio is exactly ±1 and the angle is 0 or 180. This also removes the ordering dependency on Lfix, so I will update the constructor comment and the summary. Rounding only the result, as SetAngle already does, is enough. Clamping the ratio would hide the mismatch instead of removing it. Equal end points still give 0/0 and NaN, which FromString later overwrites. A test should use a level case where the rounded length falls below |X - X2|, such as X - X2 = 1.0004, and expect 0. It should also check that X2 > X gives 180 and that 4 over 5 still gives 36.87.